The Jalnora WorkWith and WorkWithDevices pattern code still refers to types in the old Genexus.Common namespace, while much of the code already uses CaldaTro.Common. The references need to point consistently at CaldaTro.Common, so the pattern code builds against one library without mixed, dangling names.

In this file, the check on whether an attribute is character-based reads attribute.TypedObject into a Genexus.Common.ITypedObject. It then compares its Type against Genexus.Common.eDBType CHARACTER, VARCHAR and LONGVARCHAR. Other spots in the codebase already mix namespaces. One example is a `using` statement that declares a Genexus.Common.CustomTypes.NewEventDialog but constructs a CaldaTro.Common one. Another is an `is Genexus.Common.Objects.Attribute` test followed by a cast to CaldaTro.Common.Objects.Attribute. The cause is an unfinished rename, and those mismatches probably fail to compile, or fail to behave, once only one library is referenced.

I'm swapping the fully qualified prefixes to CaldaTro.Common rather than adding a namespace alias or a using directive. That keeps each edit local and matches the style already in these files. The logic stays the same, including the null return and the three accepted string types. The same rename is needed for ITypedObject and eDBType here, and elsewhere for Objects.Attribute, CustomTypes.WebPanelReference, Helpers.Variables, ObjectInterfaceHelper and ParmSignaturesHelper. A test should check two things. Character-typed attributes are still recognized. Numeric or null typed objects still return false.